Several month names and schedule labels in the Estonian and Finnish UI text are wrong. The Estonian December entry is an odd word, not the month name. The Finnish May entry is the verb "may", not the month. The Finnish "Nth week of month" labels say "fourth", which tells users the schedule is pinned to one week. Month pickers and the monthly schedule options should show the real month names and describe the "Nth week" option correctly.

These language classes hold plain static strings that feed the month combo boxes, the about page and the form labels. A few entries read like literal word-for-word renderings. Estonian Default_cmb_December is "Detsembrikuumus" instead of "Detsember". Finnish Default_cmb_May is "Saattaa", the modal verb, instead of "Toukokuu". Both Finnish Nth-week strings render "Nth" as "neljäs" (fourth). The label Default_lbl_Nth_Week_Of_Month even reads roughly as "fourth month in a week". The same errors show up in the sibling language classes: May as a verb, Nth as a fixed ordinal. So I am fixing them across the locales in one pass. The comments there say about_us_Day_Of_Nth_Week_Of_Month and Default_lbl_Nth_Week_Of_Month name the same option and should be worded as a pair.

I keep a literal "N" with a Finnish ordinal suffix, "N:s", rather than picking a spelled-out ordinal. The option really is parameterised, and this matches the "N" approach in the other locales. I am only changing string values, not keys, so callers need no change. A test should pin down that each locale's twelve Default_cmb_ month values are the real month names. It should also check that the two Nth-week strings per locale contain no fixed ordinal word. Some code may match on these display strings, so that probably still needs a look too.